In level 7, the swing throws kids the wrong way after kid3 takes kid2's seat. Because kid3 sits on the same seat as kid2, the swing should tip the same way, toward 30 degrees, to launch it. The level should play consistently and stay covered by a test.

The level 7 test currently taps the kids and the swing in order and waits 13 seconds at the end. It checks kid2's x scale and that the male, female and winner sounds appear in the output. Nothing pins down which way the swing tips once kid3 sits in kid2's seat. The direction probably depends on which seat is occupied, and the fix in the swing logic (in another file) should make a kid on kid2's seat tip the swing toward 30 each time. I still need to look at how the swing decides its direction there.

For the test, I split the last wait into 2.9 and 10.1 seconds. The total stays at 13, so the sound assertions keep their timing. At the split point I assert that the swing's localEulerAngles.z lies between 5 and 30. I use a range rather than an exact angle because the swing is mid-motion at that moment.